When a posting date falls after the period end date, the check in Controls does not work as it should. It is switched on and off by the period start date's year when it should depend on the end date. As a result, an unset end date (year 1900) can block or prompt for valid entries, and a real end date can go unchecked. The end-date check should depend only on whether the end date itself is set.

The period-end block compares GelenTarih with BitTar as yyyyMMdd strings. With BitDurum = 0 it shows an error and sets Donem to False. With BitDurum = 2 it asks for confirmation through msg.Sor. Both branches guard with BasTar.Year <> 1900, which looks like a copy from the period-start checks above. If the start date is set but the end date is left at the 1900 sentinel, nearly every date is "after" BitTar, so users get blocked or prompted when they should not be. In the opposite case, with the start unset and the end set, the end-date check is skipped entirely.

The fix is to guard both branches on BitTar.Year <> 1900. The comparisons and the BitDurum handling stay as they are.

A test should cover two cases. In the first, BasTar is real and BitTar is 1900, and saving should pass silently. In the second, BasTar is 1900 and BitTar is real, and a later date should produce the error, or with BitDurum = 2 the question, answered through the dialog helper.